Some UI tests check what they build themselves instead of what the user sees. The unit-list row test makes its own cell for a unit. The tab-icon tint test makes a fresh renderer for the tabbed page. So these tests could pass while the real screen is wrong. They should check the views and renderers the platform actually made for the displayed pages.

Today the Row helper takes the unit list's ItemTemplate, which is a DataTemplateSelector. It selects a template for the unit, creates the cell, sets its BindingContext, and passes it through CellFactory.GetCell. That builds a new Android view outside the list. It proves the template binds, but not that the list the user sees shows that row. The tab test works the same way: it calls Platform.CreateRendererWithContext on the tabs, which makes a second renderer beside the one on screen. I want instead to get the live renderer with Platform.GetRenderer. For the list, I cast the renderer to ListViewRenderer and take the child at the unit's position in ItemsSource.

Reading rows by index has a catch. Children map to items one-to-one only while every row is laid out. If the list were scrolled or recycled, the index could point at the wrong row. So Row asserts that ChildCount equals the item count before it indexes. If it does not, the test fails loudly instead of checking the wrong row. FindIndex returns -1 for an unknown id, and GetChildAt then probably returns null, so the assertions after it fail. GetRenderer returns nothing until the page has been shown, so these tests depend on Ui.LogIn and the page navigation having displayed the page first. The map test gets the same treatment. It now waits for markers on the live map, and then forces a unit-list update so the user's own unit is coloured.